The version-check and app-launch dispatch methods in the launcher carry needless noise. Each one looks up the selected app's config into a local `acfg` that nothing reads. Each branch of the switch also unpacks the awaited tuple into `ok` and `mes` only to put the same two values straight back into a tuple and return it. This clutters the code, raises unused-variable warnings, and makes readers wonder whether the config lookup matters. I want these methods cleaned up so they read plainly, with no change to what they return or when they fail.

Both dispatch methods first check that `_CurrentSelectedLaunchAppName` is valid and return a failure tuple with a Japanese message if it is not. They then read `_AppConfig[_CurrentSelectedLaunchAppName]` into `acfg`. Inside a try block they switch on the app name: "AI", "MK2", "PRO", "CONFIG", "ADMIN", or a default that throws. Each case awaits a private helper, deconstructs the result into `(ok, mes)`, and rebuilds and returns the same tuple. Nothing in these methods uses `acfg`, and the deconstruct-then-return adds nothing, because each helper probably already returns the same `(bool, string)` shape.

The fix is to return the awaited helper result directly in each case and drop the unused `acfg` line in both methods. I thought about adding an explicit type or converting the switch to a switch expression. A switch expression would also change how the default throw reads, and it is a larger edit than this cleanup needs. Returning directly keeps the existing structure and the surrounding try block, so whatever the catch does with exceptions stays the same.

One edge case needs care. Indexing `_AppConfig` with the name could have thrown if the key were missing, even though the value was never used. Dropping the lookup removes that possible exception. The guard just before it already rejects invalid names, so this is probably harmless, but I should confirm the guard checks `_AppConfig`'s keys and not a different list. I also need to check that each helper's return type matches the method's declared tuple, so the direct return compiles without conversion. The same kind of tidy-up goes along in the infrastructure and credential helpers, where results pass straight through instead of via temporaries.

Tests should pin down that each of the five app names still reaches its helper and returns that helper's `(ok, mes)` unchanged. An invalid selection should still return the failure message, and an unknown name should still hit the default throw path and be handled as before.